The example program keeps going when the licence has already expired: it prints the licence details and then adds records as if nothing were wrong. It should instead stop before adding anything, say on the error stream when the licence expired, and exit with a failure code that scripts can detect.

Right now the program sets up logging, migrates the database and loads the licence through LicenseManager.LoadOrCreate. It then prints the database path and the licence type with its ValidUntil date, and carries on into the work that creates data and finally lists the timeline items. The expiry date is only ever shown to the user and never acted on. I want to check it just after the licence loads, before the first Console.WriteLine, so that an expired run writes nothing and adds nothing. The expiry decision should go through LicenseManager rather than a date comparison in this file, so the rule lives in one place. I still need to confirm the helper I plan to call there exists with the signature I expect.

The file uses top-level statements. Once one path returns an exit code, every path has to return one, so the normal run must end with an explicit return 0 after the timeline loop. The expired path writes to Console.Error with the ValidUntil date formatted yyyy-MM-dd, matching the date format in the licence line, and returns 1. A test should cover both runs. With an expired licence, the exit code is 1, the error message appears and the database is unchanged. With a valid licence, the output is the same as before and the exit code is 0.